Several supplier entries in our core supplier-operation enum share numbers with other suppliers. The TBO values are the same as the SerhsTourism values, and YalagoSearch has the same value as LantenixCancel. Because of this, ToString and parsing cannot tell these operations apart, so logs and lookups can show the wrong supplier. Each TBO and Yalago operation needs its own number, with no clash.

Today TBOSearch through TBOCancel are 246 to 251. The comment says these are the SerhsTourism values. YalagoSearch through YalagoCancel are 641 to 646, and the comment says LantenixCancel is also 641. C# treats duplicate enum values as aliases. Enum.ToString for a TBO value can therefore return a SerhsTourism name, 641 can read as either LantenixCancel or YalagoSearch, and anything that switches on these values cannot tell the operations apart. The fix is to give both suppliers their own blocks. TBO moves to 381 to 386, between the ASA and STUBA entries. Yalago moves to 606 to 611. The comments that warn about the aliasing can then go. I keep the names unchanged so callers still compile. I would rather move TBO and Yalago than SerhsTourism or Lantenix, because the comment above TBO already marks it as the one reusing another supplier's numbers.

Before I pick the new numbers, I still need to check the full enum, including parts I have not read closely, to confirm that 381–386 and 606–611 are free. I also need to look for any place that stores, sends or compares these values as raw integers, such as database rows or audit records. Those places would now see different numbers. A test should check that every enum value is distinct, meaning the count of names equals the count of distinct values. It should also check that ToString on TBOSearch and YalagoSearch returns those exact names.